Re-running the highlight setup, or changing the highlight colour, currently stacks new outline materials on top of the old ones and leaks the materials it creates. Every refresh should replace the previous highlight cleanly, and disabling it should free the materials it made.

Right now the setup builds fresh `base_material` and `new_materials_and_scale` collections and assigns new outlined materials to every renderer. If it runs a second time, the renderers already carry highlight materials, so those get captured as the "base" and the original look is lost. `UpdateColor` rebuilds materials without restoring anything first, so each colour change piles on more. `OnDisable` does put back `base_material[renderer]`, but the `Material` objects created along the way are never destroyed. Those are leaked instances.

My fix is to reuse `OnDisable` as the single restore path. I call it at the top of the setup and of `UpdateColor`, and have it `Destroy` every material in `new_materials_and_scale` and then clear the list. `UpdateColor` also returns early when `started` is false, because `base_material` may not exist yet. I still need to check that `OnDisable` copes with `base_material` being null on the first setup call. A test should change the colour several times and check that each renderer ends with its original materials plus one outline set, and that disabling leaves no created materials alive.